When the host drives an OpenSpace upload under Mono, a service call can hang forever. It also fails outright when the configured error file points into a folder that does not exist yet. Uploads should finish, and the error file should be writable wherever it is configured.

Today, `Create` builds a `Controller`, resolves the error file path from the input's `ErrorFile` element (falling back to "OpenSpace_Errors.xml"), deletes any old file and wires up the configuration. Under Mono, `HttpWebRequest` resumes on the caller's synchronization context. Once the upload's Progress window comes up, WinForms auto-installs its own context, and a service call then waits on a continuation queued to itself. The cleanest fix is to turn off `WindowsFormsSynchronizationContext.AutoInstall` before anything creates a form. The test fixture probably needs the same setting. I don't want to rework the controller's calls to avoid the context, because the controller isn't mine to restructure here.

The second problem is the error file. `File.Delete` throws when the parent directory is missing, so I'll create that directory first. `Directory.CreateDirectory` does nothing if the directory already exists, and the path is already absolute from `GetFullPath`. A test should run an upload that shows the progress window and check that it completes, with the error path placed in a fresh folder.